The schema lookup helpers in the completion data code contain some clumsy patterns. In several places an element's ElementSchemaType is tested with an "as XmlSchemaComplexType" null check and then cast or converted a second time. GetXmlSchema keeps a placeholder variable alive across its try block just to return it at the end. The schema path helper stores a combined path in a local only to return it. Behaviour should stay exactly the same, but these spots should read straightforwardly, so the next person editing the completion logic is not tripped up.

Right now the attribute lookup checks whether ElementSchemaType is an XmlSchemaComplexType with an "as" test against null. It returns null if not, then does a hard cast on the same property. The element search in the other file does the same thing with two "as" conversions. Neither is a bug, but each does the type test twice and hides the real intent, which is "get the complex type or bail". I will convert once into a local (complexTypeInfo or complexType), test that local for null and return early. The results stay as they are: null in the attribute helper, and the unchanged result in the search.

GetXmlSchema declares schema as null before the try, sets it after schemaSet.Compile(), and returns it after the catch. Returning readSchema directly inside the using block is equivalent. The reader is still disposed on return. The filtered catch for IOException, UnauthorizedAccessException, XmlException and XmlSchemaException still returns null. An early exit, or any exception outside that filter, still behaves the same. So the trailing return and the placeholder can go. The path helper can return Path.Combine(path, "MSBuild", "Microsoft.Build.CommonTypes.xsd") directly, with no local.

Since this is a pure cleanup, tests should pin down unchanged behaviour. An element of simple type should still yield null from the attribute lookup. A complex-typed element should still list its AttributeUses after compilation. An unreadable or malformed schema file should still give null. A tools path should still map to the MSBuild xsd path.